When a Direct USB device is plugged in or removed, the manager does not notice. The communication link stays on whatever device was chosen before. The app should switch to Direct USB when its status changes and refresh the communication tab strip, the same way it already does for CDN USB and PRO USB ST.

The periodic hardware check compares each status from hwChecker with a remembered last value. When the CDN USB status changes, it sets hwSender.Transciver to eAD_CdnUsb and calls UpdateComunicationTabstrip. The PRO USB ST status gets a similar block. Direct USB has no such block, so a change in hwChecker.GetDirectUsbSatus has no effect on the transceiver. I'll add a matching block after the CDN USB one. It stores the new value in _lastDirectUsbStatus, points the transceiver at eAD_DirectUsb and refreshes the tab strip. Following the existing pattern keeps the behavior consistent and avoids reworking the check into a table-driven form.

Like the sibling blocks, this switches on any change, including a disconnect. That matches the current behavior for CDN USB. I still need to confirm that the _lastDirectUsbStatus field exists and what it starts as, since a mismatched initial value would force a switch on the first tick. Because of the ordering, if several statuses change in the same tick, the last block that runs wins. A test should toggle the Direct USB status and check that the transceiver becomes eAD_DirectUsb and that the tab strip is refreshed once. It should also check that nothing happens when the status stays the same.